The menu purchase test clicks each of the five FCBuyBtn packs and checks the money total and unlock flag by hand, then loops over the same packs again just to check that the buttons are hidden. The result is five near-identical blocks that are tedious to read and easy to get wrong when a pack changes. It should check the same things per pack in one place, with the same expected values.

Right now the test calls GoogleIAB.answerPaidForTest(true), opens MenuPage, and then runs five copy-pasted sequences. Each one clicks FCBuyBtnN, asserts the cumulative TotalMoney (40000, 120000, 420000, 1070000, 1070000), and asserts that the matching flag (Booster, Pro, Super, Mega, Noads) is "true". After that, a separate loop from 1 to 5 asserts that each button's guiTexture is disabled. The per-pack data is the only thing that differs between blocks, so I plan to move it into two parallel arrays, one of flag keys and one of expected totals, and fold the click and both asserts into the loop that already exists.

Order matters. Totals are cumulative, and the last pack adds no money, so its expected total repeats 1070000. Because the loop runs 1 through 5 in the same order as before, each money and flag assert still sees the same state. Indexing with pack - 1 has to match the 1-based button names. One thing changes slightly: the guiTexture check now runs right after each click instead of after all five. That is a tighter check in one way, since it confirms each button is hidden immediately, but it no longer fails if buying a later pack brings back an earlier button. Nothing outside this test method needs to change.